Several drawing calls do nothing. `TUGame.fillArc` and `TUGame.drawRoundRect` leave the screen untouched, `TUGame.setStroke` is ignored, and a `TU2DEllipse` drawn with `TUGame.draw` paints nothing whatever box, fill or stroke it is given. Code ported to this library therefore silently loses pie charts, round buttons and outlined panels.

These calls should draw what their arguments describe. Angles should start at three o'clock and run counter-clockwise on screen. Outlines should use the current stroke width. An ellipse should be filled or outlined inside its box. Tests should hold this behaviour in place.

Right now `TUGame.fillArc` and `drawRoundRect` have empty bodies. `setStroke` stores nothing. The `TU2DEllipse` constructor ignores its arguments and never sets up its shape, so drawing one has no visible effect. The shared cause is the missing low-level primitive: `TUGraphicsOGL` can fill and outline rectangles with quads, but it has nothing for curved shapes.

I plan a single arc routine in `TUGraphicsOGL` that draws a triangle strip of edge points. Each point on the ellipse edge is paired with either the centre, for a filled pie when the stroke is 0, or a point one stroke width further in, for an outline band. Both `TUGame.fillArc` and `TU2DEllipse.draw` can then share it. Because screen y grows downward, turning counter-clockwise means subtracting the sine. Outlines sit inside the box rather than straddling its edge, which matches how I want stroke widths to read. `setStroke` needs a static field so `drawRoundRect` can pass the width to `drawRect`. The ellipse draws a full 0 to 360 sweep, with its stroke set to 0 when filled.

The tests should pin down the exact geometry.
- **Arc:** a 0 to 90 arc in a 40 by 40 box centred at 120,120 must fill only the upper-right quarter. The point 137,103 lies inside that quadrant's square but outside the circle, so it must stay background.
- **Ellipse:** for a stroke-3 ellipse starting at x = 100, x = 101 must be coloured while x = 105 and the centre stay empty.
- **Round rect:** for a stroke-4 round rect, the left side and bottom side are coloured just inside the box, the interior is empty, and no probe touches a corner.

Because the stroke is static, each test must reset it to 1 afterwards.